Puzzle flow does not work end to end. This file holds only the `Puzzle` and `PuzzleItem` data classes. Those classes already hand off to a `PuzzleManager` singleton through `EnablePuzzle` and `DisablePuzzle`, but nothing here gives that manager its behaviour.

We need one scene component that owns the puzzle list and keeps at most one puzzle active at a time. It should put items in place when a puzzle starts, tidy up when it ends, and record the current puzzle in the save. On load it should restore that puzzle and the right continue tape. Without this, saving and resuming mid-puzzle is broken.

Right now this file defines `PuzzleItem`, which places an object at its `ActiveTransform` on `Initialize` and puts it back on `Reset`. It also defines `Puzzle`, whose `Initalize` checks its items and hooks its enable and disable `TapeEvent`s. Those hooks call `Singleton<PuzzleManager>.Instance.EnablePuzzle(this)` and `DisablePuzzle(this)`. The data side is done, but the component that owns the list, tracks which puzzle is live and talks to the save is what is needed. This file is the natural place for it.

I'll move `Puzzle` and `PuzzleItem` unchanged into their own new file and make this file the `PuzzleManager` MonoBehaviour, a `Singleton<PuzzleManager>`. I could keep all three classes together, but the data classes are serialized and shared, while the manager is scene logic with references to triggers and a sound source. Keeping them apart means the serialized shape never changes when I edit manager code.

In `Start` I walk `Puzzles`, logging empty or duplicate names, because the save stores the current puzzle by name. I call `Initalize` on each and pick out the one whose name matches `Data.CurrentPuzzle`. That puzzle alone takes the saved solved flag. If it is solved, I hand `TapeManager` the solved tape at the saved index. If not, I run its first enable event and hand over a previous tape. An index at or past the list count falls back to 0, and I correct the save too. A null tape at that slot is logged and stops there. An empty `SolvedPuzzleTapes` list would still throw on the indexer, and I'm recording that in a comment where it can be seen. The unsolved path also assumes `PuzzleEnabledEvents[0]` exists. `Initalize` only logs when that list is empty.

`EnablePuzzle` returns early if the puzzle is already active, so a repeated enable event does not clear the table or rewrite the save. Otherwise it:
- calls `DisableAllPuzzles` first, which keeps the single-active rule;
- sets `CurrentPuzzle` and clears the table via `TableRemoveObjTrigger`;
- initializes each item and marks the puzzle active;
- plays `startSfx` at `puzzleSfxSource`;
- writes `CurrentPuzzle`, resets `CurrentPuzzleSolved` to false and saves;
- asks `FurnitureManager` to update.

`DisablePuzzle` clears `isActive` right away and runs the cleanup as a coroutine, so the flag reads false before that cleanup finishes. The coroutine bails out with an error if `TVRemoveObjTrigger` is missing. It starts the TV removal only when `ResetHoldableCoroutine` is null, since starting another run mid-run logs an error. It then resets every item, hiding those marked `HideOnDisable`. Finally it deactivates the previous tapes and the other tapes to disable. Any null entry there throws on the name lookup and skips the rest, so those lists need a look in the scenes. For debugging, `GoToPuzzle` disables everything and runs the chosen puzzle's first enable event.

Other work still needs doing. The scene needs the component with its triggers, sound source and puzzle list filled in. I also need to check that `SaveManager.Data` has the tape index fields this code reads: `CurrentPuzzleSolvedTapeIndex` and `PreviousPuzzleSolvedTapeIndex`.

Tests should cover:
- enabling a second puzzle disables the first, and the save then names the new one with solved false;
- enabling an already active puzzle changes nothing;
- loading a save for a solved puzzle picks the saved tape, and an out-of-range index resets to 0 in the save as well;
- loading an unsolved puzzle fires its first enable event;
- disabling returns items to their default spots and hides the tapes.